When the item-selection dialog first opens, the current row's quantity totals can be stale or inconsistent for rows that were loaded or merged before ShowDialog. They only correct themselves on a later activation. The totals should be right as soon as the dialog is first displayed.

Today the form's Activated handler calls calcolaQtaTotale, and the doc comment says totals are refreshed on each activation so that pre-loaded rows look consistent. Activated depends on the window actually gaining focus. Its timing relative to the first paint is probably not guaranteed, for example when focus is elsewhere or another window is in front. That means the first visible state of the dialog can show totals that were never recalculated.

I would rather not duplicate the call in a separate Shown handler. Instead I hook the same method to MyBase.Shown as well, so both events run one recalculation path. That keeps recalculation in one place and fits the existing sender/EventArgs signature. It also means calcolaQtaTotale may run twice in a row when the dialog opens. That should be harmless if the method is a pure recomputation, but it still needs a check. I also update the summary to mention Shown. A test should open the dialog with rows merged beforehand and check that the totals are correct immediately after it is shown.